When an atomic DB value is deleted while its current value still equals the last known base, the code only reloads it and treats the job as done. If the reloaded database value now differs, meaning someone else supplied it, no deletion happens. Deletion should still be written in that case.

Right now the delete path converts _CurrentValue back to TargetValue and compares it with _LastValue. If they match, it reloads _DbValue through _LoadQuery and sets _LastValue to the result. The else-branch, which runs _DeleteQuery when SaveAsNew is false, is skipped entirely. So if the reload brings in a value that another writer stored meanwhile, _LastValue now differs from TargetValue, yet nothing is deleted.

I'll turn the else-if into an independent check that runs after the optional reload. It asks again whether _LastValue differs from TargetValue and whether SaveAsNew is false. That way one condition covers both cases: a value that differed from the start, and one that only differs after the reload. The reload itself stays as it is, and the comment gets rewritten to match. A test should reload to a changed value and expect _DeleteQuery to run, with the reloaded value passed as the last parameters. It should also reload to an unchanged value and expect no delete.